Some callers already hold an open instrument data file reader, but the deconvolution target creator only accepts a reader factory. They should be able to create targets from that open reader through the shared ITargetCreator interface, with progress reporting, without the reader being closed on them.

Today the target creator's CreateTargets takes an IInstrumentDataFileReaderFactory, a DataFile and a CancellationToken. It throws when no averager is set, fills in unset scan bounds, writes them back into CrawlerParameters and resets progress. A caller with a reader already open has to build a factory itself, and the ITargetCreator interface exposes only Exception. I want an overload that takes the reader directly. I don't want to copy the setup logic, so the overload wraps the reader in a small private factory. Its GetFileReader returns the same instance on every call, and its Dispose does nothing, so the caller keeps ownership. I still need to check whether the factory path disposes the readers it gets from GetFileReader. If it does, this wrapper would close the caller's reader.

The returned sequence is probably lazy, so the reader has to stay open until enumeration finishes. The interface gains the new signature and ProgressUpdated. SQLitePufDbReader cannot meet that signature, so it stops implementing ITargetCreator. Any uses of it through that interface need a look. Tests should pin down three things: the reader is still usable after enumeration, results match the factory path, and progress events fire.